In the swipe-or-insert flow, the local variable that holds the SRED KSN TLV object is named `_kns`, a transposed spelling that sits right next to `_ksn`, which holds the raw bytes. This makes the code easy to misread. Rename it for clarity, with no change in behaviour.

In this handler I pull two TLV objects from `response.Tlv`: the SRED data and the SRED KSN. The KSN object is currently stored in `_kns`, and its `RawData` goes into `_ksn`. Two names that differ only by transposed letters, used one line apart, invite a slip. Someone could write `_kns` where they mean `_ksn`, or the reverse. The compiler would probably catch it, because under C# inference `_ksn` ends up holding the byte data and `_kns` the object. The fix is to name the object after its tag, `_sredKsn`, which also matches `_sred`.

The null-check logic stays the same, and so does the later wrapping with tag 0xDFAE03u. I am doing a plain rename rather than restructuring, because the goal is readability only. Both uses are in this block, so nothing outside it changes. No new test is needed beyond confirming that the existing serialized output stays byte-identical.